When a scheduling unit's weekly periods are first set to a fractional value such as 2.5 and then to a whole number such as 3, the half period is kept. Reading the value back should return exactly the whole number that was last set.

The WeeklyPeriods setter in the data model has two branches. The else branch, for a whole number, writes the count into m_iPerAnz as a short. It never touches m_bModified. A fractional value probably takes the other branch, which sets a half-period bit in m_bModified, the bit with value 2. The getter probably adds one half whenever that bit is set. So once the bit is set, a later whole-number assignment leaves it in place, and 2.5 followed by 3 reads back as something other than 3.

My fix is to clear that bit in the whole-number branch before storing m_iPerAnz. I mask with unchecked((byte)-3) so the other flags in the byte stay as they are. I won't reset the whole byte, because that could drop unrelated modification state. The test sets 2.5, then 3, and checks that the lesson fetched again by id reports exactly 3m.